When opening a data file that fails to load, the window keeps the rejected file's name. The next Save then writes straight over that invalid file without asking. A failed open should leave no file name remembered, so Save prompts for one.

In the file-open handler, `_saveFileName` is set from `ofg.FileName` and the title is refreshed before `ZalreMex.Instance.LoadFromFile` runs. When the load returns false, the "Invalied Data File" message box appears, but the name stays set. The next Save probably uses `_saveFileName` directly and overwrites the file the user tried to open. The memory image may also still hold earlier data. Moving the assignment after the load would also work. I keep the current order, though, and just clear the name on failure, because the comment says the name is taken before loading.

On failure I set `_saveFileName` to `string.Empty` and call `DisplayFilenameTitle()` again, so the title no longer shows the bad file. I need to check that the Save path treats an empty name as "ask for a name". A test should open a file without the expected tag, confirm the error appears, and confirm the next Save opens the save dialog rather than writing to that path.